The VALMENEX workflow helper that writes a "Start Date" from a completed-on value fails when no UI controller is attached to the session, for example in a background or headless run. The date should still be saved, with logging skipped when there is no UI.

When completedOnValue is non-null, the helper looks up the user-defined "Start Date" PropType. It then calls session.UiController.Log with the ISO 8601 formatted date before adding the prop value to doc and saving. The comment above the log call states the assumption: a UI controller must be attached. When UiController is null, that call throws before AddPropValue and SavePropValues run, so the date is lost. The log line is informational only, so it should not block the write.

The smallest fix is a null-conditional call, session.UiController?.Log, which keeps logging when a controller exists and skips it otherwise. I also drop the outdated comment. I prefer this to wrapping the block in an if, since only the log depends on the UI. Nothing else here seems to need a UI, though other UiController uses in the project probably deserve a look. A test should run the helper with a null UiController and a non-null completedOnValue, then check that the Start Date property is stored in the ISO 8601 format.